In a player build, candle flames lose whatever scale they were given in the scene. On start each flame is resized to a random value near 1 on every axis. A tall, thin flame ends up as a roughly unit-sized blob. The flicker should keep the authored proportions and vary slightly around them.

Right now Awake (outside the editor) overwrites transform.localScale with a fresh vector of three Random.Range(minSize, maxSize) values and stores that as initialScale. Animate then multiplies initialScale by a value that bounces between minSize and maxSize. The authored scale never enters the calculation, so any per-object sizing is thrown away. The candle builder is about to give both candles a non-uniform scale of 0.2, 0.4, 0.2, so this has to be fixed for the flames to look right.

The simplest fix is to multiply the existing localScale componentwise by the random vector with Vector3.Scale and keep that product as the base. I could add a separate serialized base-size field instead, but the transform already holds the authored value. The editor early return stays as it is. A test should check that after Awake each axis equals the scene scale times a factor within minSize..maxSize, so a zero or default scale also behaves predictably. The header comment needs updating to say the randomness is applied on top of the scene scale.